Two local names in the image editor code read poorly. The crop routine calls its result "cropedImage", which is misspelled. The merge routine names its node list "XmlData", which is capitalised like a type and says nothing about what it holds. Both should get clear, correctly spelled names so the code is easier to read. Behaviour must not change.

In the crop method I build a Rectangle from x, y, width and height, clone _image into a local called cropedImage, and pass it to Save. In the merge method I load the XML, collect the IgImageEditorMergeData elements into a local called XmlData, and loop over it to read each entry's path, x and y. Neither name says what the value is. "croped" is a typo, and "XmlData" looks like a type or a field because of its capital letter and gives no clue that it holds a list of merge entries. I am renaming them to croppedImage and mergeEntries.

Both are locals used in only a couple of places inside their own methods, so the rename stays in the crop and merge bodies. Nothing else in the file or project can refer to them. The Clone call, the Save call, the GetElementsByTagName lookup and the foreach body stay as they are. Error handling and the order in which images are drawn do not change either. There is no behaviour to test. It is enough that the project builds and that any existing crop and merge tests still pass.